When a connection uses the RELATIONAL data model, SELECT and INSERT on ordinary collections, the ones with no child-table mapping, should behave exactly as they do without that model. At present the unmapped SELECT takes its own route and does not match the normal behaviour. Aggregates are also wrong: a query such as SELECT COUNT(*) over an empty collection returns no rows at all, when SQL expects one row with COUNT 0 and null for the other functions. Turning on the relational model must not change results for plain tables, and aggregates need to give standard SQL answers.

Under RELATIONAL, SELECT and INSERT statements will reach SelectCommand and TableInsertCommand. Both look the table up with TableLookup.Find and only know how to handle a mapped child table. SelectCommand already has a fallback for a null lookup, but it builds a FindCursorCommand directly. That is a plain find, not the dispatch CommandFactory does. So a DISTINCT, a GROUP BY or an aggregate on an unmapped table would not go to the command it would get without the relational model. TableInsertCommand has no fallback at all and would go straight to the mapped-table write path.

For the select fallback I will call Writes.Select with the statement cast to SqlQueryStatement. The class comment then needs to say the unmapped table runs as CommandFactory runs it. The insert side, in its own file, will hand a null lookup to CommandFactory.CreateCommand().Execute(). I am not copying FindCursorCommand-style shortcuts for each statement shape, because the aim is "same as without the model", and the factory is what defines that. I still need to confirm that Writes.Select really does pick the command the factory would pick for SELECT. The comment will make that promise, so it has to be true.

The second problem sits in DistinctCommand. It builds an aggregate pipeline with a $group whose key holds the plain and GROUP BY columns. When there are none, the key is probably left as a null element, type code 10. A $group over zero input documents emits zero groups, so COUNT(*) on an empty collection comes back empty. SQL semantics require exactly one row in the ungrouped case. With a GROUP BY, zero rows is correct, so the fix must apply only when the key is null.

I could try to force a row out of the server with extra pipeline stages. But the default row is fully known on the client: COUNT variants give 0 and every other aggregate gives null. So I will fill a "none" array alongside infos while the columns are walked, and wrap the cursor in a small result set. That result set passes real rows through and, only if the first Next finds nothing, yields the default row once. Its state is 0 before the first row, 1 on a real row, 2 on the given row and 3 past the end. GetValue reads from the underlying rows only in state 1. The typed GetValue goes through DataConvert.ToDataType, and metadata comes from the wrapped set. Close closes the inner set and moves the state to past the end, so a later Next returns false.

A few edge cases need care. COUNT is typed DataTypeEnum.Integer, so the default must be a boxed int 0, not a long. AVG and the others report null, matching SQL. A LIMIT in the pipeline does not matter here, since an ungrouped aggregate gives at most one group anyway. Once a real row has been returned, the wrapper must never add the default row, which the state machine ensures. The DistinctCommand summary should mention this behaviour.

The tests should pin several things. On a relational-model connection, an INSERT into a mapped child table adds an item to the parent's array, and a following SELECT sees one more row. An INSERT into an unmapped table like orders lands as a plain document. COUNT(*) on that table then returns the expected count as an int. I would also add a COUNT(*) over an empty collection expecting a single row with 0, and a grouped aggregate over an empty collection expecting no rows.